Several pretest measurement classes give different local names to the three flags that `checkFlagsAndPause` returns. In this class they are `userWantsToRetry`, `userWantsToReRun` and the misspelled `userToWantsToContinue`. Other classes use names that mislead: in one, the flag that reruns the whole test is called `abortFlag`. The retry and rerun loops are therefore hard to read and easy to get wrong. Every measurement should name these flags the same way, by what each one does. Test behaviour must not change.

In `UserRun`, an outer do-loop resets the outcome to Pass and clears the rerun flag, then runs the SA setup. A for-loop over just the first sub-test only does work while the rerun flag is clear and no abort is requested. Inside it, a do-loop measures the marker, calls `checkFlagsAndPause`, records the result and repeats while the retry flag is set. The outer loop repeats while the rerun flag is set. The logic is sound, but the names vary from file to file and carry the wrong meaning. The first out parameter means "retry this item", the second means "rerun everything", and the third is the continue/abort answer. One sibling class binds the rerun flag to a variable called `abortFlag` and the retry flag to `pauseFlag`. Anyone reading that file would misread the loop conditions.

I'll rename the locals in every affected `UserRun` to one set: `condRepeat` for the first out, `testRepeat` for the second, `abortFlag` for the third. Changing `checkFlagsAndPause` itself, or wrapping its outputs in a type, would reach into the shared base and every caller. Renaming locals keeps the fix mechanical and free of risk.

The real hazard is the mapping. Each new name must follow the position of its out parameter, not the old name. The misleading old names are exactly where a slip could swap retry and rerun. The third flag seems unread in these loops, so mixing it up would go unnoticed. A check should confirm that a retry repeats only the current item, that a rerun restarts from setup, and that results and progress match the behaviour before the rename.